A GUI element such as the new chat window needs the canvas it sits under so it can size and place itself. Canvases share only a generic base, so there is no common type to look up from the element. Canvases should keep their per-type Instance.

Right now CanvasBase<T> does two jobs. It publishes a static Instance, which Awake sets to the last canvas awoken and OnDestroy clears only if it still points to this canvas. It also gives CanvasObject and CanvasRect. Because the base is generic, a child element cannot call GetComponentInParent on "any canvas". It would have to name the concrete closed type, and the chat pieces probably live under more than one canvas. An interface would mean every canvas repeats the CanvasObject and CanvasRect accessors. Moving Instance up into a shared base would make all canvas types share one static.

So I'm splitting the class. A non-generic CanvasBase keeps the sizing accessors. CanvasBase<T> derives from it, keeps the same name and namespace, and carries Instance, Awake and OnDestroy unchanged. Existing subclasses and their Awake/OnDestroy overrides should still compile, but I should check them for anything that relied on the old class shape. A test should pin two things. First, GetComponentInParent<CanvasBase> from a nested element returns the typed canvas. Second, Instance is still set on Awake and cleared on destroy only for the current instance.